The Windows Forms wrapper for the execution view manager reads and writes properties such as Execution, RunState, SequenceContext, Thread, UserData and StepGroupMode. The ExecutionViewMgr interop class and its interface only declare methods and event accessors, so those members cannot be reached from managed code, and the wrapper probably fails to build against them. The class and the interface should expose these properties with the same dispatch IDs the wrapper uses, so that calls reach the right COM members. The sequence file view manager has the same gap and needs the same fix.

Right now ExecutionViewMgr declares its COM surface as extern methods with InternalCall and explicit DispIds, for example ConnectVariables at 0x1c, and the add_/remove_ accessors for events such as ExecutionChanged and RunStateChanged. It declares no properties. The Windows Forms wrapper, though, treats the manager as having Execution, Connections, RunState, TerminationState, the two EntryPoints collections, SelectedSteps, SequenceContext, Thread, ReplaceExecutionOnClose, ApplicationMgr, UserData, StepGroupMode and SelectedPropertyObjects. With nothing to bind to, those references cannot resolve.

The fix is to declare these as extern properties on both the interface and the class, and to use the DispIds the wrapper expects: 51 through 64, in the order above. Late-bound dispatch goes by DispId, not by name, so a wrong number would reach a different COM member. I put DispId on the property itself and on each accessor, which fits how the existing members carry DispId next to MethodImpl(InternalCall). The class and the interface must carry identical numbers. These IDs do not clash with ConnectVariables at 0x1c. I still need to check the rest of the class for anything already sitting in the 51–64 range.

I could follow the event-accessor pattern instead and write get_Execution and set_Execution as plain extern methods. That would technically supply the entry points, but the wrapper uses property syntax, so real C# properties are the right shape. Extern property accessors with InternalCall also match how the class already binds everything to the runtime rather than giving managed bodies.

The details of each accessor matter. Properties the wrapper only reads (Connections, RunState, TerminationState, the entry point collections, SelectedSteps, ApplicationMgr, SelectedPropertyObjects) get a getter only. Execution, SequenceContext, Thread, ReplaceExecutionOnClose, UserData and StepGroupMode get setters marked In. Interface-typed returns and parameters use MarshalAs Interface. ApplicationMgr is typed as object but marshalled as IDispatch, the same way ConnectVariables takes its uiObj. UserData is an arbitrary value, so it marshals as Struct, meaning a VARIANT. The enums and the bool take default marshalling. EntryPoints and StepGroupModes are written unqualified, so they probably live in this UI namespace; API and Support types are qualified relative to it.

The other files change too. The interface file needs a using for System.Runtime.CompilerServices because it now uses the short MethodImpl form. SequenceFileViewMgr, both class and interface, needs the matching set. Its numbering is different, starting at 50 with Connections, and it has its own members such as SequenceFile, Sequence, StepGroup, ReplaceSequenceFileOnClose, UndoStack and SelectedSequences. I must not copy the ExecutionViewMgr numbers over to it. Any other files the wrapper relies on still need a look to make sure the wrapper builds against the new surface.

A test should use reflection to check that every new property on the ExecutionViewMgr class has the same DispId as the one on its interface, and that these numbers equal the ones the wrapper uses. It should also check that getter-only properties have no setter and that the settable ones do. The same checks should run for SequenceFileViewMgr with its own numbering. A build of the Windows Forms wrapper against these assemblies is the broader check that nothing it touches is still missing.